The static accessors in the Galaxy wrapper (User, Friends, Stats, GetError, ListenerRegistrar) each store the native pointer in a throwaway local before assigning it to the cached wrapper's instance. This is needless noise across the binding layer. The wrappers should read more directly while every accessor keeps exactly its current behaviour. That includes returning the cached wrapper when the pointer is non-zero and taking the same else branch otherwise.

Each accessor now calls its native entry point, such as _GalaxyAPI_User or _GalaxyAPI_Stats, into a local IntPtr named ptr. It copies that into the cached wrapper's instance field, then checks instance against IntPtr.Zero to choose between returning the wrapper and the else branch. The local is never read again, so I can assign the native result straight to instance. The check already reads instance rather than ptr, so the condition and both branches stay exactly as they are. I am keeping the field-based check instead of testing a local, because the field is what later calls on the wrapper depend on. Storing a zero pointer is unchanged, since the current code also assigns it before checking.

I am doing the same tidy-up in the sibling wrappers. The IError and IFriends string getters can pass the native call straight into Marshal.PtrToStringAnsi. GetGalaxyID and the InternalOn* callbacks can build GalaxyID inline. The one spot I won't touch is the IErrorManager GetLastError path, which really does test ptr for zero before wrapping it, so it keeps its local and only drops the temporary around the new IError. The IError comment about ANSI copying and library-owned buffers stays as it is. Nothing here should change behaviour, so the existing tests should pass. Worth confirming that each accessor returns its cached wrapper for a non-zero pointer and otherwise takes the same else branch as before.